Parts of the popup form's code are hard to follow because of poorly chosen names. In goto_topmost, the special handle passed to SetWindowPos is called HWND_A, which hides that it means "topmost". The null handle passed to SetFocus is written as a cast integer. In buttonOK_Click, a flag called find is true when the referring domain has not been found among the saved rules, which is backwards. I want these names and forms to state what they mean, with behaviour left exactly as it is.

In goto_topmost, the value new IntPtr(-1) goes into SetWindowPos as the insert-after handle. Together with SWP_NOMOVE and SWP_NOSIZE, only the z-order changes, and the window joins the topmost band. The name HWND_A says nothing about this. I rename it HWND_TOPMOST, the conventional Win32 name for that value, so the call reads the way its comment describes. I keep it as a local rather than making it a class constant, because it is used in only one place. I also replace SetFocus((IntPtr)0) with SetFocus(IntPtr.Zero). That is the same null handle in idiomatic form, and the comment about dropping keyboard focus still fits.

In buttonOK_Click the flag starts true and turns false when a saved rule starts with refurl + "/" and has its last slash exactly at refurl.Length. Later, "find && refurl != ''" decides whether a new entry is added. So find really means "not found", and the condition reads as the opposite of what it does. I rename it notFound. I do not invert its sense, because that would mean touching the initial value, the assignment and the condition, which is more room for a slip.

None of this should change behaviour. The rename has to reach all three uses of the flag, and the build will catch any I miss. A test should check two cases: a domain that is already saved is replaced without a duplicate entry, and a new, non-empty refurl is added once. Manually, the popup should still come up topmost without taking focus.